The instructions and screening tests have two gaps. The navigation test for opening InstructionsDetail by task id waits a fixed pause before reading the screen, which makes it slow and dependent on timing. The controller picker test only checks the "choose at least one controller" message and never covers what happens after a controller is picked and the tracker fails to respond. Both should be covered reliably, and the test file should not keep unused imports.

Right now the test that opens InstructionsDetail with taskId=102 calls Thread.Sleep(900) after GoToAsync and only then reads ScreenText. That fixed pause hides a race: if navigation takes longer, the asserts on "Culture Guide" and "ATTACHMENTS" fail, and when it is faster the time is wasted. I want to drop the sleep and rely on the harness settling the UI before ScreenText returns. Whether it really does that, together with the other pending changes (for example, the view now looking up its styles and converters through FindResource rather than its own FindPageResource helper), still needs checking. The System.Collections.Specialized and Acr.UserDialogs usings are unused, so I am removing them.

The controller test submits with nothing selected and stops there. I am extending it. After the first Submit, I tap the CheckBox whose BindingContext is "Right", found among the detail's descendants with Last so the last match in descendant order wins, and submit again. The test should then show "The tracker did not answer in time.", which probably comes from the in-process Server not answering the controller request. This pins down that a valid selection gets past validation and that a timeout is reported to the user rather than ignored.